In the large-type report layout, setting the panel's font to 28 points leaves the grid cells and column headers in their old small type when running under Mono, though .NET enlarges them. The grid text should match the panel's large type on both runtimes, so the reports stay readable and consistent.

Today this block builds a 28-point font from the grid's font family and assigns it to the panel's Font. It then doubles the sizes of gradeLabel and gradeTitle. On the .NET framework, the grid picks up the panel's new font and the cells follow. Mono's DataGridView keeps the fonts already set on its cell styles, so the cells and headers stay small.

I don't want to rely on font inheritance. Instead I'll assign the same font object to dataGridView1.DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font right after this.Font is set. That is harmless on .NET, where the grid already shows that font. The sibling report panels have the same block and need the same line, and on the one with three grids it has to cover every grid. The label resizing stays as it is. A check should confirm that after this layout, both cell style fonts on dataGridView1 are 28 points.